When a design's AnalyzeMyDesign results do not contain a particular DFM rule, the generated report can show wrong data. Board width, height and area, minimum trace width, minimum spacing and rout information can be filled from whatever unrelated rule happens to come last. The drill tool sections can fail outright when the rule lookup finds nothing. A missing rule should mean its report fields are left alone, never filled from another rule and never an error. The rule lookup should also be usable by other report code, not only this class.

The private GetDFM_RuleNode in GenerateReports first finds AnalyzeMyDesign through XMLReportFile.GetXMLNode. It then walks each direct child, looking for a Name child whose text equals the rule name exactly. The problem is the order of work in the loop. xmlNodeDFMRule is assigned the current child before its name is tested, and the same variable is returned at the end. So when nothing matches, the caller gets the last child visited rather than Nothing. The function returns Nothing only when AnalyzeMyDesign is missing or has no children.

The callers handle this in two different ways, and both go wrong. The Board Dimensions cases, MinimumTraceWidth, MinimumSpacing and RoutInformation check "Is Nothing". A non-matching rule therefore passes the check, and they walk that rule's children. Any child whose name matches one they look for, such as a shared result or value element, gets copied into the report under the wrong heading. The two drill tool sections compare against Doc.DocumentElement instead. That sentinel belongs to GetXMLNode, but this function never returns the document element. When AnalyzeMyDesign is absent, the function returns Nothing, the check still passes, and the next HasChildNodes call dereferences Nothing.

My fix is to make the lookup return Nothing whenever no rule matches. Every call site then tests "Is Nothing" in the same way. I could instead keep the old behaviour and add a name re-check at each call site. I could also adopt the DocumentElement sentinel everywhere, to match GetXMLNode. Re-checking spreads the same logic across eight places. The sentinel works for GetXMLNode, because its "not found" value is a real node, but here it would just add one more convention to remember. Nothing is the natural "absent" value, and most callers already expect it.

I am also moving the function into XMLReportFile as a Shared member, next to GetXMLNode. GetDFM_RuleNode only reads the document, so it does not need to live in the report generator, and other report code can use the same lookup without copying it. The new version keeps the same walk: it tests the AnalyzeMyDesign result against DocumentElement, because that is GetXMLNode's "not found" signal, and it takes the first matching child. Only the final return changes. Every call in GenerateReports becomes XMLReportFile.GetDFM_RuleNode, and the private copy goes away. I still need to check other files for calls to the old private name, though since it was private there probably are none.

Several edge cases matter. Matching stays exact and case-sensitive, so "Board Dimensions" with different spacing or case still counts as absent. A rule whose Name is not its first child still matches, because every child is checked. If two rules share a name, the first still wins. Once the lookup returns Nothing, the Board Dimensions branches simply skip filling width, height or area. Any defaults those fields get elsewhere are unchanged by this work. The drill tool sections still append their ToolList element before the lookup, so an empty ToolList appears when the rule is missing, just as it would when the rule has no children.

Tests should cover four documents. The first has no AnalyzeMyDesign at all, and the lookup should return Nothing. The second has AnalyzeMyDesign with several rules, none matching; this should return Nothing now, where the old code returned the last rule. The third has a matching rule placed in the middle, and the lookup should return exactly that node. The fourth has a near-miss name that should not match. At the report level, a document lacking "Only Drill Tools On Drill Layers" should produce both drill tool sections without throwing. A document lacking "Board Dimensions" but containing other rules should leave the board size fields unfilled.